When a user drags a grip on a bar's distribution set to lengthen it, the drag has to actually reach the bar. The stored distribution's end should move along the set by the dragged amount, and the bar's quantity should follow the new station count. Once the drag has been applied, a later refresh should find nothing left to do. We need a test that guards this, because a silently ignored grip edit leaves the drawing and the bar schedule out of step.

The distribution overrule records a grip drag on the set's block reference as XData: the app name from Localization.Messages.ht(), a short for the DistributionGripKind, and two 1040 reals. BarDistributionOps.UpdateBarDistributions then reconciles the set with its owning bar curve and returns a count of what it did. Nothing in SlabElementJobsTests exercises the commit path that turns that recorded drag into a change on the stored bar document. So I want a test that builds a bar with a StirrupDistribution running from (0,0) to (0,1000) at 500 mm maximum spacing, with Quantity equal to StationsMm().Count.

The test runs one update to produce the set. It finds the set by matching FindBarCurveOwner to the bar's ObjectId, and I think that is the honest way to find it, not assuming it is the only block reference in the space. It then writes XData that mimics a Right-grip drag of 500 mm along the set, with 0 in the first real and 500 mm in the second. I am reading that pair as an offset along and across, but the exact meaning of the two reals is probably worth confirming against the overrule. The assertions check that the update reports work, that BarCurveStorage.ReadDocument gives EndMm (0,1500), and that Quantity matches the recomputed station count. A second update must return 0, which shows the drag XData is consumed and not applied again.

Separately, the palette's BarDistributionRole constant should point at BarCurveDocument.ReinforcementRoleMain rather than duplicating the literal "Main". The restyle role then can't drift from the persistence layer's definition.